Several screens copy the same loop that labels the first five buttons with a list of texts and hides the leftover buttons. I want one shared way to do this, so that the screens behave the same and a fix only has to be made in one place.

In Ballast_Configure_Setting's constructor, I build an array from button1 through button5. For each index I make the button visible only if it is below levels.Length, and I set its text to levels[i] or to an empty string. The same loop sits in the device-setup SetButtons method and in another ballast screen, where the text check reads Visible rather than the index. The grouping screen has a copy too, and it also sets images. These copies can drift apart. I'll add a protected static helper on the base screen that takes the button array and the texts, then call it from each copy.

Because the helper is static and takes the array, each screen still chooses its own buttons. If there are more texts than buttons, the loop still stops at buttons.Length. The grouping screen sets its images in a separate loop over images.Length. That is a slight change: it used to be bounded by texts, so that still needs a look. Once the call is in place, this file has no Button reference left, so the System.Windows.Forms using can go. A test should check that with fewer than five texts, the remaining buttons are hidden and have empty text.